The display options still reach the game object's graphics manager and list of window resolutions through the old member names. Those members are being renamed on the game class to follow the Get-style naming used across the rest of the code, so the options code no longer matches and the project stops building. The options must keep working exactly as they do now: the full-screen choice, cycling through window sizes with wrap-around at both ends, the "Window W x H" label, and applying the chosen size to the back buffer.

COptions keeps a resolution index where -1 means full screen and any other value indexes the game's list of supported resolutions. ApplyDisplayModeIndex looks up the point for that index, sets the preferred back buffer width and height on the graphics device manager, applies the changes, and toggles full screen when the index is -1. The text property returns "Full Screen" or "Window X x Y", and the DisplayModeIndex setter wraps out-of-range values using the length of the resolution list. Every one of these goes through ExceptionReporter.Game.ScreenResolution, ScreenResolutions and GraphicsDeviceManager.

The game class now exposes those members as GetResolution, GetSupportedResolutions and Graphics, in line with accessors like GetPosition and GetWidth elsewhere. I am only changing the call sites to the new names. I considered keeping the old names as forwarding members on the game class, but that leaves two names for the same thing and works against the point of the rename, so I am updating callers. The doc comment on DisplayModeIndex names the resolution list, so it gets the new name too. Other callers of the old names elsewhere in the project probably need the same treatment and still need a search.

ApplyDisplayModeIndex calls the lookup before checking for -1, so with full screen selected it asks for resolution -1. Whatever the old ScreenResolution did for -1, GetResolution has to do the same or this path changes behaviour; that still needs a look in the game class. I am not changing the order here, since that is outside a rename.

A test should pin the wrapping: with N supported resolutions, setting -2 gives N-1 and setting N gives -1 (with 4, -2 becomes 3 and 4 becomes -1). It should also pin the label text for -1 and for a windowed index, and that applying a windowed index sets the preferred back buffer size to that resolution's X and Y.